The mix-group test only confirms that a wrapped channel points at the right native channel. It never checks that a channel inside a group exposes its own inserts and MIDI automation configs. A channel's inserts or automation could therefore come back empty or wrong and the test would still pass. Extend the test so per-channel inserts and automation are checked through the group wrapper.

Right now the test builds a native group called "Piano" with two plain channels from IMixInputChannel.Create(). It wraps the group in MixInputGroup and asserts only that Channels.Count is 2 and that Channels[1].m_pNative matches the native item. The bus side of the test already checks inserts and midiAutomation in depth, but channels reached through a group get no such check. So the nested wrappers are probably built lazily or by a separate path that nothing covers.

I'll make the second channel a real object instead of an empty one. I'll give it one insert from a device class named "Compressor" and one IMidiAutomationCfg from NativeMethods.New, then add it to the group in place of the second blank channel. The first channel stays empty, which covers the case where a group mixes populated and empty channels. The test should pin down that Channels[1].Inserts holds exactly one entry whose Class.Name is "Compressor", and that Channels[1].midiAutomation holds exactly one entry. The existing count and pointer asserts stay as they are. No production code needs to change for this.